When the CCSI data form opens, nothing happens on its own. The start-up sequence is supposed to take the database path, load the product list and then show the first results without the user pressing anything. The form has timers set up for these steps, and the first one is enabled at start, but the steps never run. Users have to press the buttons by hand. The automatic hand-on from path to products to results should work, and a test should guard it.

In the form's designer setup, timer1 is enabled with a 1300 interval, and timer2 and timer3 get the same interval. None of the three has a Tick subscription, so when the timers fire, no code runs. The methods timer1_Tick, timer2_Tick and timer3_Tick probably already exist in the form's code and are simply never connected. The fix is to subscribe each timer to its handler in the designer block, next to where the timer is configured. I am not writing a new start-up path in the constructor or Load, because the timer chain is how the form already intends to stage these steps.

Once the handlers run, timer1 becomes live as soon as the form is built. The existing Loaded helper drives the form by hand with SetDatabase and buttonGetProductsPC, so it should turn timer1 off first. Otherwise a pumped tick could start the automatic sequence partway through a test.

For the new test I don't want to wait on real intervals or depend on a message loop. Instead I call Timer's non-public OnTick through reflection on each timer in turn. timer1 probably takes its folder from the process arguments, and under the test host those are not a database folder, so I only check that timer1 stops itself. Then I set the sample database and tick timer2. It should stop, textBoxElements should read "5", and timer3 should be enabled. Ticking timer3 should stop it, leave textBoxErrCodeCCSIData at "0", and put "1400.00" in TextBox3.